If a UI element is told to tween in while its tween out is still running, the out tween's completion callback can still fire afterwards. That callback typically deactivates the element, so it ends up hidden or stuck partway. A late tween in should win. The element should end up shown, at its in pose, and the out callback should never run.

In UITweenTransformInOutSettings.TweenIn, the target is activated and snapped to the out pose, and then new move, rotate and scale tweens start. The comment claims this makes a mid-animation tween in safe. But the running out tweens are never stopped, so they keep competing with the new ones. The scale tween's OnComplete, which in practice calls SetActive(false), probably still fires. The fix is to call DOKill on _tweenTarget before activating it. With DOTween's default, this kills the tweens without firing their callbacks. That fits better than guarding the callback with a flag. While here, rotation should use DOLocalRotate, so it matches the local move and the local transforms it reads from.

The test tweens in, lets it settle, and starts a tween out whose callback counts calls and deactivates the target. Partway through, it tweens in again and runs frames past the in duration. It then asserts that the out callback count is zero, that the target is active, and that localPosition is back at zero.